Several screens need a column for picking records from a reference table: the supplier catalogues in the Referencier module, the banks on deposit slips, the dynamic stock alerts, and the customer label templates. The shared column helper offers none of these tables today, so those screens cannot build a standard selection column for them. The label-template value already exists but does nothing useful. A mapping screen also needs a way to say "no search table chosen yet". Each of these tables should get a proper selection column, with a translated header and a translated selection dialog, like the existing ones.

Right now the `table` enum ends at `CartePaiement`, and the switch sets up each known value the same way. It assigns `ChampSQL` to the display field, sets a translated header in `Text`, and calls `_Fixe` with the table name, the key field, the key column and a translated selection title. `EtiquetteClient` is already a member of the enum, but the switch has no case for it. A column built with that value probably comes out unconfigured, and fixing that gap belongs in this same change.

I'll add `ParamReferencier`, `Banque` and `Alerte` to the end of the enum. I'm appending rather than inserting because stored or compared numeric values of the enum should probably keep their meaning. I'd still like to check whether anything persists these values. Each new value gets a case in the same shape as its neighbours:
- `param_referencier.libelle` with key `param_referencier.no_param_referencier`.
- `banque.nom` with key `banque.no_banque`. Banks are named, not labelled, so the display field differs.
- `alerte.libelle` with key `alerte.no_alerte`.
- `etiquette.libelle` with key `etiquette.no_etiquette`.

I'm keeping this in the shared helper rather than letting each screen build its own columns, as the alert log does with its private `_Colonne`. A selection column needs the `_Fixe` wiring for the lookup dialog, and centralising it keeps titles and key handling consistent. I qualify the key fields with the table name, unlike the unqualified `no_invent`, so they stay unambiguous when a screen joins other tables.

`NONE` is deliberately left with no case, so the switch does nothing and the column stays as it was. The mapping screen that uses it still needs a look, to make sure an unset column doesn't break its search or SQL. The column names also need checking against the schema. The alert edit form and the catalogue tests suggest that `alerte.libelle` and `param_referencier.no_param_referencier` exist, but I should confirm `banque.nom` and `etiquette.libelle`.

A test should build a column for each new value, plus `EtiquetteClient`, and check its `ChampSQL` and header. It should also open the selection and confirm that the right table and key come back. A column built with `NONE` should keep its default settings.